The class that runs the tray check against the synchronization web server has a misspelled private field for the last exception ("lastExeption"). Its context-menu setup also casts each ToBitmap() result to System.Drawing.Image before handing it to ContextMenuStrip.Items.Add, which is noise. Please fix the spelling and drop the pointless casts so the code is easier to read and search. Behaviour and the public LastException property must stay exactly the same.

Right now the backing field is named lastExeption, and the public LastException property reads and writes it. Anyone searching for "lastException" misses the field, and the typo looks careless. I'll rename the field to lastException and update both accessors. The property's name and signature stay as they are, so callers are unaffected. Within this class the getter and setter are the only uses of the field I can point to. I still need to search the rest of the class for stray references to the old name, because the build will fail on any I miss. The public name doesn't change, so other files shouldn't need edits for this.

In the constructor, three menu items ("Pozastaviť kontrolu", "Skontrolovať teraz", "Stav kontroly") each pass Resource1.<icon>.ToBitmap() with an explicit (System.Drawing.Image) cast. The casts are formatted inconsistently. ToBitmap() returns a Bitmap, which is already an Image, so the Add(string, Image, EventHandler) overload still resolves the same way without the cast. I'll drop the casts and leave the item order unchanged, since the existing comment says the pause item is index 0 because it is added first. There is nothing new to test. A build plus a quick look at the tray menu showing the same icons and handlers is enough.